The native QA pass for the performance demo cannot reliably press the demo's "Replay performance" and "Close demo" buttons. The button lookup should match the real Avalonia buttons in the demo window, so the replay and close checks actually run.

The QA sequence finds the demo's buttons by walking `demo.GetVisualDescendants()`, filtering with `OfType<Button>()`, and picking the one whose content is "Replay performance" or "Close demo" with `Single`. `Single` throws unless exactly one button matches. Elsewhere in this partial class, other QA code is changing and a new using is coming in, so the bare name `Button` probably no longer means only `Avalonia.Controls.Button` here. If it binds to another type or becomes ambiguous, the filter either misses the demo's controls and `Single` throws, or the build fails.

I'll fully qualify the type argument at both lookups as `Avalonia.Controls.Button`. That pins the filter to the control type that the demo window actually contains, and I don't need to rename or move anything elsewhere. I'll leave `Button.ClickEvent` as it is for now. It probably still resolves to the same routed click event, but that needs a check at compile time. A QA run should then confirm that replay starts, the capture completes, and closing the demo reaches the completion check.